The ExtractPinData overloads on the pin map context (1D, jagged and 2D arrays of double and bool) do not compile. Each one passes its context to a pin data extractor using a named argument, pinMapContext, and the extractor constructors probably do not accept that name. Several other call sites in the framework have the same kind of mismatch between argument and parameter names, so the library does not build. I want these overloads to build again and to keep extracting a single pin's per-site data exactly as documented, with no change to their public signatures or results.

Each of the six ExtractPinData overloads creates a PinDataExtractorFor1DSourceData, PinDataExtractorForJaggedSourceData or PinDataExtractorFor2DSourceData with the current context as this. It passes instrumentTypeId: null, since a null type means no instrument-type filter, and then calls ExtractPinData on it. The context goes in as pinMapContext: this. The likely cause of the build failure is that the extractor constructors name that parameter differently, probably context. If so, the compiler rejects the named argument on all six calls. Other files show the same kind of drift: the session-provider arguments go by the wrong names, requireSession has no default, and VerifyPinNameParameterIsInContext is called without the parameter name argument.

I could rename the constructor parameter back to pinMapContext. But the extractor classes are shared, and other callers probably already use the current name, so changing the declaration risks breaking them. I could also drop the names and pass everything by position. I would rather keep them. The comment about a null instrumentTypeId depends on that label being visible at the call site, and a bare this next to a null is harder to read. So I will change only the label at these six call sites, from pinMapContext to context. Before I do, I still need to confirm that the constructors really call this parameter context.

There is a C# detail to check. These calls use named arguments followed by positional ones (data, pins, pin). That only compiles if every named argument sits in its declared position. So instrumentTypeId has to be the first constructor parameter and context the second, in all three extractor types. If any constructor orders them differently, renaming the label will not be enough. The generic type argument, double or bool, does not affect this.

The change does not alter behavior. The same context, data, pin list and target pin still reach the same extractors. Tests should first make sure all six overloads compile. Then, for each source shape and element type, they should confirm that the returned array holds the pin's value for each site in the expected order. They should also confirm that the documented exceptions are still thrown for a pin that is not in pins or data that does not match.